Several UI button and controller classes have a private helper named SetContentSizeFitter. It does not use a ContentSizeFitter. It reads the sprite's bounds and sets the aspectRatio of the object's AspectRatioFitter. Inside it, a Sprite is held in a variable called image. Nearby code also has leftover temporaries and terse names. Anyone reading the layout code is misled about which Unity component is involved. The behaviour should stay exactly the same, and the names should say what the code actually does.

In this button class the helper gets the AspectRatioFitter and the Image's sprite, then computes ratio as size.x/size.y from sprite.bounds.size. It assigns that to aspectRatioFitter.aspectRatio and takes a SizeMeasurment that defaults to Horizontal. It is called for the item image and its shadow, and with Vertical for the controller label arrow and its shadow. Nothing in it touches a ContentSizeFitter, so the name is simply wrong. Storing a Sprite in a local called image makes it worse, because an Image component sits one call away. GetScaledSize also declares a local, assigns it and returns it, when it could return rect.size directly.

I am renaming rather than refactoring. The same helper is copied into the other button classes and the crosshair and selection controllers, and those copies differ: some take a measurement argument and some hard-code Horizontal. Folding them into one shared utility would widen the change and risk altering the vertical and horizontal handling. So each copy gets renamed to SetAspectRatioFitter, its own calls are updated, and the signatures and defaults stay as they are. While I am in the sibling files I will tidy similar names too: f becomes scale, h becomes depth, k becomes scaleFactor, and two stale region labels get fixed.

The methods are private, so there are no outside callers to break, though any string-based lookups still need a look. There is no logic change to test beyond checking that everything compiles and that the buttons still render with the same aspect ratios and sizes. That includes the Vertical case for the arrow and crosshair images.